A file-reading method in ixverenIDClass opens the same CSV file twice with a StreamReader, and the first reader is overwritten without ever being closed, which can keep the file handle open. enviaDadosFunc also has a stray double semicolon. Both should be cleaned up without changing behaviour.

In the method that sets `ret` and `tip`, a `StreamReader` named `sr` is created over `fileName` with code page 1252. On the very next line a second, identical `StreamReader` is assigned to `sr`. The first instance is never disposed, so its file handle stays open until the garbage collector finalizes it. That can probably block other opens of the same file in the meantime. Dropping the redundant second construction leaves one reader with the same encoding and settings, so `ReadLine` and the `Split(';')` on the header behave as before.

Wrapping the reader in a `using` block would be a broader refactor. How and where `sr` is closed later still needs a look, so I'm keeping this to removing the duplicate. In `enviaDadosFunc`, the declaration of `ret1` ends with an extra empty statement, which I remove; it has no effect on behaviour. A test should confirm the first line is still parsed the same way, and that the file can be opened again right after the method returns.